The commission calendar tab shows a bare month grid. Users cannot see which days are commission cut-off days or pay days, even though the data is loaded. The calendar also always loads today's month, and does not reload when the user changes month or picks another company. Cut-off and pay days should be coloured on the calendar for the selected company and the month on screen.

Right now the day template in CustomCalendar fills a cell with Green1 when it is selected and with Transparent otherwise. No other colour source exists, and callers cannot find out which month is on screen. The calendar therefore cannot show event days, and the commissions view cannot ask for data for anything but DateTime.Today. I want to expose the shown month through a read-only DisplayedMonth and add a MarkDays method that takes a date-to-colour map. When the day layout is active, MarkDays rebuilds it. The fill colour becomes: selection first, then the mark, then Transparent. Keeping this inside the calendar's own ApplySelection avoids a second overlay path, and it means selection still wins.

The lookup has to skip disabled cells, because those are probably other months' overflow days. It also has to parse the cell text and check the day against DaysInMonth before it builds a DateTime, or a bad day would throw. On the view side, I load data for DisplayedMonth and colour cut-off days Orange1 and pay days Green1. The last one written wins if both fall on the same date. The view reloads on month change, on company change, and on CANCEL/DONE, which reopen the calendar so it stays view-only. A test should switch SelectedCompany and confirm the loaded data belongs to the new company.